The chart drawing code calls the renderer and a few helpers through members whose names are opaque: colour blending, stencil setup, drawing prepared shapes, batched text drawing, rectangle creation, the device check and the chart-message call. The same holds for the X axis field that holds its visible ranges. The code cannot be read or reviewed without looking up every call. These members should have descriptive names at every call site, including named arguments. How anything draws must not change, and the project has to build cleanly across every file that uses them.

This Smith and XY drawing code already does the right things, but many renderer calls go through names like rbhme, rbhmr, rbhmg, rbhmq and rbqxi. To learn what each does I have to jump to the renderer. Blending a series colour toward the blink or highlight colour goes through rbhbi. The "margins set by hand" information message goes through rbikp. The check for whether any X axis has ticks reads listXAxis.rbqir.rbkze. None of this is a bug in behaviour. The problem is that the calls can't be read and so are hard to review. The comments around them already describe the intent, and the member names should say the same thing.

I give each member a name that matches what its call sites do. rbhbi becomes CalculateGradient, used with a 50.0 weight toward blendColor. rbhmg becomes DrawDataAsStencil, right after ClearStencil with the axis clip area. rbhme becomes DrawWithDrawData, used for the series shapes rboas and rboat and the zoom rectangle outlines. rbhmr becomes DrawRotatedStringBatch, used for axis labels, marker shapes, annotations and titles under a temporary clip rect. rbhmq becomes MakeRectangle, which builds the white graph-sized resource once into rbjem. rbqxi becomes IsValidDevice, which gates both the map redraw-flag reset and the data cursor draw. rbikp becomes OnChartMessage. On the axis, the range list is read as m_segments.ListVisibleRangePage0.

I considered adding descriptive wrapper methods and leaving the old members in place. That would leave two names for each operation, and the old ones would keep turning up at call sites. A straight rename keeps one name per operation and changes no logic. Every argument stays the same, including the false glow flag passed to the text batch and the ref resource parameters. The conditions around the calls stay the same too: the `1 < this.rbixd && 1 < this.rbixc` guard on the message, the count check on the visible ranges, and the null checks chained before the device check.

This only works if every caller changes at once, because the old names stop existing. The same calls appear in the 3D pie legend code and the error-bar code. Some of those pass named arguments. bGlowingText: goes away at the text-batch call, and EnableAntiAlias's parameter becomes enable instead of newVal. Any caller that uses the old parameter names by name will break, so I need to search for named-argument uses as well as method names. CalculateGradient looks like an extension method in ElvaRo.Common.InternalExtensions, since another file gains that using. This file still needs a look to confirm it has that import, or the blend call won't resolve. Other references to rbqir or rbkze on the axis, and to rbkqe and rbkqf on series (which another file reads as m_axisX and m_axisY), need a search across the whole solution.

There are a few edge cases. The same renderer field m_rd is used throughout, so overload resolution matters. rbhmq has at least two overloads, the five-argument rectangle and the eight-argument positioned one in the pie legend, and both must move to the same new name with identical signatures. Otherwise a call could bind to the wrong overload. The device check is called inside long short-circuit conditions, and renaming it must not change their order.

For testing, the main point is that nothing changes. The solution should compile across the WPF and WinForms projects. A Smith chart with a highlighted series should still render in the blended colour and then go back to the stored colour. The zoom and zoom-out rectangles should still draw their outlines. The margins message should still fire only with manual margins on a chart larger than 1×1. If rendering snapshot tests exist, their output should match exactly.